Several controls on the main form still carry generic designer names that say nothing about what they do. The Set position and Save buttons are button3 and button2, the Port label is label38, and the four entries under the Axes menu are toolStripMenuItem2 through toolStripMenuItem5. Code and UI tests have to look these controls up by name, so every reference reads like a riddle and is easy to get wrong. Each of these controls should have a name that matches its purpose. What the form looks like and how it behaves must stay exactly the same.

The form-building code creates each control through helpers that take a name string, the visible text, and in the case of Add the position and size. The name goes into the control's Name property, and the UI tests use that name to find the control, calling s.Click, s.Menu and s.Get with it. So the name string is more than cosmetic. It is the control's public handle for the test harness. Right now that handle is button3 for "Set position", button2 for "Save", label38 for "Port", and toolStripMenuItem2–5 for the axes counts "1" through "4".

The fields paired with those controls carry the same generic names, and they are used elsewhere. The show/hide connection handler toggles label38.Visible next to ComNames, RefreshButton, ComConnect and DisconnectButton, which already have meaningful names. That one label is the odd one out. I'll rename each field and its name string together, so the Name property always matches the field: SetPositionButton, SaveButton, PortLabel, and axes1ToolStripMenuItem through axes4ToolStripMenuItem. The existing event handlers, SetPositionButton_Click and SaveButton_Click, already use the descriptive form, and customToolStripMenuItem sets the pattern for the menu. Following those keeps the style consistent.

One option is to rename only the fields and leave the string names alone, so the tests don't have to change. I'm against that. It leaves two names for one control, and the tests would keep using the meaningless ones. Renaming both at once is the honest fix, so every test that looks these controls up by name has to change along with it.

Nothing about behaviour should move. Text, coordinates, sizes, TextAlign and the handler wiring all stay as they are, and axes1_click through axes4_click still hang off the same items in the same order. The main risk is a missed reference. A stale field name fails to compile, which is easy to catch. A stale string name only fails at runtime, when a lookup comes back empty. So I need to search the whole project for each old string, including the test suites that click button2/button3, walk the axes items, and list the connection controls. Anything else that looks controls up by name still needs a check too.

The existing tests already cover this once they use the new names. The connection test asserts that all five connection controls, now including PortLabel, hide and reappear together. The axes test steps through the four renamed menu items. The save and set-position tests click through SaveButton and SetPositionButton. If all of them pass, the rename broke no lookup.